Parsing the catalog feed's screenshots can hang or lose data. A self-closing screenshots element makes the parser run past it into what follows and never return, and a screenshot whose id comes straight after its opening tag comes back without that id. Both self-closing and normal forms should parse correctly and leave the reader in a predictable place.

Both parsers step past the start tag before looping. The screenshots list parser loops with while (true), and its only exit is a break when it reaches the closing screenshots tag. A self-closing screenshots element has no end tag, so the loop runs on through the rest of the document and, at the end of the input, never returns. The single screenshot parser calls Read() once before the loop and then again in the loop condition, so it probably skips the first child. That is why an id written tightly after the opening tag gets lost. I record IsEmptyElement before the first Read() and loop while the element is not empty and the reader is not at EOF. This gives the truncated-input case a way out and stops the double advance. The image parser has the same while (true) shape, so it gets the same guard. The feed's Reset should also tolerate Screenshots being null.

Tests should run each parser under a time limit so a hang fails instead of stalling. They should check that both ids survive in tight and whitespace-padded layouts. For a normal element, the reader should end on the closing screenshots node. For a self-closing element, it should end on the next sibling.